When a provider is waiting on a request that has already ended, the exclusive request lock returns null to it. In doing so it also drops whatever provider is at the head of the unlock queue, even when that is a different provider waiting on another request. That provider can then lose its turn and not get its request. A provider whose request has ended should leave the rest of the queue untouched.

In the wait path, a provider gets through when its request is null (already ended), or when `request.RequestLock <= _unlock_queue.Count` and `_unlock_queue.Peek()` is that provider. Either way the code calls `_unlock_queue.Dequeue()`. That is only correct in the second case. In the null case the caller need not be at the head, so Dequeue removes someone else's entry, such as a provider waiting on Y while the caller waited on an ended X. The caller's own entry stays behind as well. I plan to rebuild the queue without the caller's entries, filtering on `dp != dataProvider`. That removes the head in the normal case and the right entry in the ended case. The filter drops every entry for that provider, not just one. That is probably fine, but whether a provider can be queued twice still needs a look.

The test sets up a provider c waiting on Y ahead of b waiting on X. X is then ended fully, so b should get null. After Y is ended, c must still receive a Request whose `RequestUniqueIDString` is "Y". It also involves a provider that gave up waiting on Y at shutdown.